On the My Cards screen, adding a card can leave the busy spinner running forever. On iOS, if the transaction-id request comes back empty or unsuccessful, the payment screen never opens, nothing tells the user why, and the spinner stays up. An exception while opening the card flow does the same. Some other error paths also leave the spinner or the default-card popup showing. Any failure should stop the spinner, close the popup where it applies, and, when the card can't be verified, show an error.

On iOS, OpenNetsSdk reads the stored user data and calls AsyncGetTransactionId. It opens the provider save activity only when the reply is non-null and Success is true. In every other case it just falls through. IsBusy2, which AddCard probably set, is never cleared and the user sees nothing. The existing comment in that method already admits this. Nothing in the method is wrapped either, so a throw from deserialising user data, from the service call, or from the dependency lookup escapes an async void method and the indicator stays on.

I'll add an explicit branch for a null or unsuccessful reply. It sets AlertMessage to SelriTorResource.UnabletoVerifyCard, raises IsErrorPopupView and clears IsBusy2. The existing success path stays untouched, and I'll update the comment to match. The whole body goes in a try/catch that clears IsBusy2 and passes the exception to Helper.GlobalErrorTrashing, the same as the other commands. I won't clear IsBusy2 in a finally. On success the native activity is still open, and the callback probably turns the indicator off later, so clearing it early would be wrong.

Two other handlers get fixed as well. The decision-popup handler's catch resets IsBusy, but that flow drives IsBusy2, so it should reset IsBusy2. The catch around line 506 should also clear IsBusy2 and close IsDafaultCardPopUp, so a failure doesn't leave the popup stuck. A test should mock the service to return null, then Success false, then throw. In each case IsBusy2 should end false, and the error popup with the verification message should appear for the first two.